When a building's block meshes are batched into packs of at most 65535 vertices, any mesh that would overflow the current pack is silently left out, including the last one, so batched buildings lose blocks. Every child mesh should land in some pack.

In the batching loop, each mesh's vertex count is added to subVertexCounter. When the total passes 65535, the code flushes subPack and resets the counter to 0, but it never adds the mesh that caused the overflow to any pack. If that mesh is the last one, the loop simply breaks. With children of 40000, 30000, 20000 and 50000 vertices, the 30000 and 50000 meshes both vanish. The fix is to treat the overflowing mesh as the start of the next pack: flush, set the counter to that mesh's own vertex count, and add it after the branch no matter which way the test went. The last-mesh special case then goes away, because the final batch call after the loop picks it up.

Separately, when rootGo is kept rather than destroyed, it should probably also be placed at background, just like newGo. A test should pin down the pack sizes 40000, 50000 and 50000 for the example above.